Two test fixtures each carry their own private helper for reaching a form's designer-named controls and menu items. ReadingTests has Member; HelpRemedyTests has Item, which only works on PalmMaster menu items. Every fixture should reach any form's controls by name the same way, without re-copying reflection code.

Today ReadingTests has a private Member that looks up a property by name with Instance, Public and NonPublic binding flags and returns its value. HelpRemedyTests has Item, which takes PalmMaster specifically, uses only NonPublic and Instance flags, and returns a ToolStripMenuItem. Both do the same lookup, differ in small ways, and neither is reachable from other fixtures. Harness is already the shared home for Press, Pump, Answer and Start, so I'm moving ReadingTests' Member there as a public shared function. I'm choosing it over Item because it takes any owner and includes public members.

Both fixtures then drop their local helpers and call Harness.Member. HelpRemedyTests has to cast the result to ToolStripMenuItem with CType wherever it used Item. An unknown name still makes GetProperty return Nothing, which throws on GetValue, so a typo fails loudly. The existing reading and help/remedy tests should pass unchanged, and that confirms the move.